The data-object classes keep going through a throwaway local variable in two places. Key generation puts the generated legacy key into a temp and then copies it to the key field. GetTableDefinition builds the TableDefinition into a local and then returns it. This is clutter across many files, and it should be tidied so the code reads directly without changing any behaviour.

Right now the key-assignment method in externaldbconfig checks whether externaldbcfgnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ExternalDBConfigNum, stores the result in maxnum, and then assigns maxnum to the field. The table-definition method builds a TableDefinition named "externaldbconfig" in the Data space, owner "dranerel", into a local table and returns it. Neither temporary is read anywhere else, so each is pure indirection. The same pattern, under names like maxKey, k, key, num and maxNumKey, repeats across fcmrisk, fcmclosesection, fcmreminder, the dcm classes, the sec* classes and wfuserfavorites.

The fix is to assign the generator result straight to the field and to return the new TableDefinition directly. I keep each constructor's arguments and each DbSpace exactly as they are, and I keep the guard on 0 so existing keys are never overwritten. I will make the same edit in every sibling file so they stay uniform. Behaviour does not change. A test should check that a zero key gets a generated value, that a non-zero key is left alone, and that the returned table definition still has the same name, space and indexes.